Several UI test classes each carry their own private copy of the helper that dismisses modal message boxes and records their titles. The copies have drifted apart: some always answer Yes, some take the answer as a parameter, and only one skips forms owned by another thread. The tests should share one helper with a single, consistent behaviour. That way a fix to how dialogs are answered reaches every test, not just one.

In this file, Answerer(captions) starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, records the Text of every modal form, sets DialogResult.Yes and closes the form. Two tests wrap it in Using blocks: the delete-via-menu test and the ProductsDetail save test. The same function, with an answer parameter, lives privately in WoodTests and ManufacturingTests. ElectricityTransportTests has a copy that also checks Not open.InvokeRequired, so it only touches forms this thread owns.

The Screen module already holds the reflection helpers the tests use, such as Invoke. I'll put a public Answerer(captions, answer) there, using the InvokeRequired-guarded version, because it is the strictest of the copies and stops a timer from closing forms on another thread. In this file I delete the private version along with the stray blank lines near it. The two call sites then pass DialogResult.Yes explicitly, so they still answer Yes as they do now. I considered keeping a one-argument overload that defaults to Yes. The explicit argument makes each test say what it answers, so I won't add one. ManufacturingTests also drops its private Call0 and uses Screen's Invoke, and the other classes lose their copies too.

The risk is a change in behaviour. These tests probably show their boxes on the test thread, so the InvokeRequired guard should skip nothing. Still, the captions assertions in both tests should pass unchanged, which confirms the same dialogs are answered and recorded. Any remaining callers of the one-argument form have to be found and updated, or the build fails.